When the DrFirst Link API authentication element is built and serialized, the birth date is treated as a .NET date-time rather than as plain text. The caller cannot send it in the exact text form the service probably expects. All authentication values, including the birth date, should be plain text.

Today `AuthenticationType.Items` is an `object[]`. Its `XmlElement` choice maps `BirthDate` to `DateTime` and every other choice to `string`. `XmlSerializer` writes a `DateTime` in its own date-time form, probably with a time and zone part. Callers have to box a `DateTime` into the array next to strings, and the output format of that element is out of their hands.

I considered keeping `DateTime` and narrowing it with a date data type on the attribute. Making the birth date a string instead lets the caller choose the exact text, and it makes `Items` a uniform `string[]`. `ItemsElementName` still has to line up index by index with `Items`.

Any code that puts a `DateTime` into `Items` will stop compiling. I need to find that code and make it format the date itself.

`WebRequest` now carries `AuthenticationType` under `Authenticate`, so serializing a request is the natural test. It should check that the `BirthDate` element text comes out exactly as supplied, and that deserializing gives the same strings back.